The CRT monitor part of the dashboard no longer fits the current shared dashboard and device-property code. Its checks still use display states, display types and user levels under names the shared code has since changed. The aspect's cleanup is probably no longer reached during aspect teardown. Tree updates for its pages do not pass the path arguments in the form the update delegate expects, and some shared type names are now ambiguous. The CRT aspect needs to build again and to work like the other display aspects: it should find CRT displays, build pages for enabled displays, and release its resources on cleanup.

Today this aspect finds a CRT display by comparing dispInfo.DisplayType with DisplayType.DT_CRT, and it gates page building and the isDetected flag on DevicePropertyState.Detected. The shared enums now use DisplayType.CRT and, for a usable display, DevicePropertyState.Enabled. The sibling CRT control has the same problem with DevicePropertyState.Connected and is moving to Enabled as well. I'll switch every state check to Enabled so the aspect and its controls agree on what "detected" means. The NullDriver short-circuit in the isDetected check stays as it is, so a display with no driver still counts as detected, which matches BuildNavigationTree. The early return that leaves a null node for a display that isn't detected also stays.

The cleanup method is declared as "public new static void Cleanup_Client()". Its comment says DBAspect.CleanUp() calls it, but that hook is probably named Cleanup_DB now. With the old name, the method hides nothing and never runs, so stringHolder and the view-model controllers are never released. I'll rename it to Cleanup_DB so it hides the base hook again. The comment on the lazy stringHolder getter still mentions Cleanup_Client, and I want to fix that wording as well. I'm keeping the getter's re-creation logic: once cleanup sets the holder to null, the next access rebuilds it.

In the transaction loop, UpdateTransaction gets kvp.Key, kvp.Value, transState and d as separate trailing arguments. The comment next to it says UpdateTreeDelegate throws unless it receives exactly those four values in that order. My guess is that the current signature takes them as one object array rather than expanding loose arguments. So I'll pack the four values into an explicit new object[] in the same order. Then the delegate always gets one array of four, even when kvp.Value is null, which the comment says can happen.

Next, names. IPreferencesMenuEvents, ServiceLocator and MenuEventArgs are used for the factory-restore interception. They should resolve to the types in VELVIVEX.CLI.Component.Dashboard, and a plain using could probably clash with same-named types from other imported namespaces. Targeted using aliases pin exactly those three without pulling in the whole namespace. StringHolder has the same risk, so I'll qualify it as Dashboard.StringHolder at the field, the property and the construction site.

Two changes affect behavior more than naming. First, the caste node for each display is created only when treeRoot_.UserType matches a user level. I'm moving that from UserType.User to UserType.Advanced, because the per-display sub-tree probably belongs to the advanced view. Whether the other display aspects gate it the same way still needs a look. Second, the call to CustomResControl.Initialize() goes away. Custom resolutions now come from the shared DB_CustomResPageViewModelController at display page scope, so this aspect no longer needs to set up its own control. I still need to confirm that nothing else expects that initialization to have run.

Tests should check these points. A CRT display reporting DisplayType.CRT with a matching SDeviceCRT aspect gets pages. A display whose state isn't Enabled and that has a driver leaves a null node and builds pages after a later value update. With NullDriver set, the display counts as detected. The display sub-node appears only under an Advanced root. The transaction update passes exactly four values in order, including a null value. Calling Cleanup_DB clears stringHolder, and the next access rebuilds it.